The sentinel "unknown id" is written as a bare 28 in many places across the app: file ids, layout ids, match ids, role memberships and more. That makes its meaning opaque and leaves the copies free to drift apart. Every use of this id sentinel should refer to one shared, named definition.

ForceReloadBackgroundImage currently compares Store.IOSAssessmentEntryAppBackgroundImageStoredFileId against the literal 28 to decide whether a background file exists. The same magic number appears as a default in constructors such as SiteReference and WizardLayoutViewModel, and in property initializers such as Playlist. It also appears in guards such as the layout background check and groupCalendar.Image. The cause is simply that no named sentinel was ever used. I'll reference the shared FP.UnknownId from DalneTor.Core, adding that using directive in each file, instead of defining a local constant per class, so all sites agree on one value. Behaviour should be unchanged, provided FP.UnknownId equals 28. I still need to confirm that.

I should replace only the 28s that mean "unknown id". ReportRendererParams.BackgroundColor is also 28, but it is a colour, not an id, so it stays literal. Several comments still say "28". They may be worth updating to mention the named sentinel. HasAttachment keeps its separate check against 0. A test should check that a null Store leaves BackgroundImagePath empty. It should also check that a Store whose stored file id equals the sentinel does the same, and that any other id produces a path.